Clean up the action-message dialog code by taking out casts that add nothing. The entry title and the info panel text cast values to types they probably already have, which makes the code harder to read and can hide type mistakes. The same tidy-up is happening across the project. What the dialog shows should not change.

When a calendar entry is shown, the dialog builds its title from the single-day or multi-day resource string. It fills in the type name, the user's full name and the dates, and it reads the name through ((User)ce.User).UserFullName. When an item in lstActionsList is selected, TxtInfoContent gets its text from LongText. To get there, the selected item is cast to Evrolor.Common.ActionMessageObject and then again to ActionMessageEX. Both casts look redundant. ce.User is probably already typed so that UserFullName can be reached, and LongText can probably be reached through ActionMessageObject. I plan to drop both casts instead of adding helpers or changing the types, because the rest of this cleanup removes casts in the same way.

I still need to check the declared types. If ce.User is a base type without UserFullName, or LongText exists only on ActionMessageEX, the code will not compile. A subtler case is ActionMessageEX hiding LongText with its own member. Reading the property through the base type would then return different text, so I need to confirm it does not. Dropping the outer cast also means a selected item that is not an ActionMessageEX no longer throws there. The comment above the title says the cast throws, so it needs updating. A test should check that both title forms and the info text stay exactly the same for a given entry and message.